The Betriebskalender dialogs no longer compile against the reorganized WindowsControlLibrary. Globalization has moved out of Fenvito.Globalization and into WindowsControlLibrary.Globalization. The Benutzerverwaltung namespace is now nested under WindowsControlLibrary. WinFormsDateTimePicker now lives in WindowsControlLibrary.BaseControls. This form's start and end time pickers and its imports still point at the old locations. It needs to build and behave as before against the new library layout, in step with the other consumers being updated.

Right now this form imports Fenvito.Globalization and the top-level Benutzerverwaltung namespace. Its InitializeComponent creates timeStartzeit and timeEndzeit as WindowsControlLibrary.WinFormsDateTimePicker. Those names no longer resolve after the library restructuring, so the build breaks here. The fix is purely about references. I repoint the imports to WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung, and add a using for WindowsControlLibrary.BaseControls. In the designer code I write the picker type fully qualified as WindowsControlLibrary.BaseControls.WinFormsDateTimePicker. That matches how the sibling forms are being updated, and the designer tends to emit full qualification anyway.

I could add a type alias or a forwarding class in the old namespace instead, but that would only hide the move. The other consumers are being switched to the new names, so I follow them. I keep the plain using WindowsControlLibrary, because FenvitoLabel, FenvitoComboBox, FenvitoRadioButton and FenvitoDatePicker are still referenced there. The field declarations for timeStartzeit and timeEndzeit probably also name the old type and still need a look. They may already resolve through the new BaseControls using. I also need to check for ambiguity if any type name now exists in both namespaces. Nothing about layout or behavior changes. A build of the project, plus opening the dialog and confirming both time pickers load and save values as before, is the check that matters.